The scripts that look up AppManager and PlaneManager are wrapped in redundant casts and layers of parentheses, for example `(( AppManager) (... as AppManager))` or a `GameObject.Find` result cast back to GameObject. These expressions are hard to read and hard to review. The lookups should be rewritten in their plain form across the scripts. Behaviour, including which plane reacts to a tap, must not change.

In Planes, `Start` reads the language through a double cast. The `as AppManager` result is cast to AppManager a second time, which does nothing. `Update` tests `planeInTriggerBox` inside three or four nested parentheses before comparing it to false. These checks matter: one stops a second plane from taking a tap once `planeInTriggerBox` is set, and the others choose between `MovePlaneOffScreen` and `MovePlaneToStartPos`. The cleanup must keep those results exactly. I drop the extra cast and the surplus parentheses. I keep the single `(PlaneManager)` cast on `GetComponent(typeof(PlaneManager))`, because that overload returns Component and the cast is needed to reach the field. Member access binds tighter than `==` and `&&`, so removing the outer parentheses does not change how the conditions group.

The same pattern appears in the sibling scripts, so they get the same treatment. PlaneOld, OpenCloseMessage, LanguageChanger, GUIManual, CanadianHistorical, BackgroundButton, PictureEnlarge and GUILocatePlane drop either `as GameObject` on `GameObject.Find`, which already returns GameObject, or a repeated AppManager or PlaneManager cast. I keep the repeated lookups rather than caching the components. Caching would change when the lookup runs, and that is a behaviour change, not a readability fix. There is nothing new to test. A quick check that the scripts still compile, plus one manual run of tapping planes and switching language, should show identical behaviour.